Each device module names the same host commands differently: save-config, recall-INI, the SNMPv3 user actions, refresh-now, change-device and so on all have module-specific spellings. The host cannot send one command to every device type and rely on each module handling it. This module also reads the SNMP version from its own enum rather than the one the communication layer uses. Every module should answer the same shared command names, with the same meaning, and compare the connection's SNMP version against the communication layer's definition. Behaviour behind each command must not change.

Today this module's ParseCommand switches on its own set of CommandCode names: RECALL_INI, SAVE_INI, RECALL_FACTORY, FactoryFirstTime, DOCUMENT_MODE, DO_DEVICECYCLE, the *_USER and CHANGE_*KEY user actions, SAVECONFIG_TOFILE, LOADCONFIG_FROMFILE, APPLYCONFIG_TODEVICE, CHANGE_VALUEINDEX, SETREFRESHMODE and REFRESH_NOW. Some set command fields to "1". Some set flags that DeviceWork picks up. Others queue UserManager or ConfigManager actions. The BRMF55, BRMF38 and RF_SWITCH modules handle the same operations under different names such as RefreshNow, INIRESTORE, USERACT_CLONE and CONFIG2FILE. The host can't address them the same way, and that mismatch is what I need to fix.

The fix is to move every module onto one shared vocabulary. Here that means RECALLINI, SAVEINI, RECALLFACTORY, FACTORYFIRST, MAKEDOCUMENT, RECOVERPW, the V3USER_* family, SAVEACTCONFIG, LOADCONFIG, APPLYCONFIG, CHANGEREFRESHMODE and REFRESHNOW. The sibling modules use the same target names, so this stays consistent. The case bodies stay exactly as they are; only the labels change. I considered keeping the old names as aliases, but that keeps two spellings alive and defeats the point, so I'm renaming outright. One mapping needs care: DO_DEVICECYCLE only ever set _dorecovery, so it becomes RECOVERPW, which matches what RF_SWITCH does with its RECOVERY case. The value-index command becomes CHANGEDIPSLAY. That spelling is odd, but it is the shared member's name, so I use it as it stands and don't invent a corrected one.

The internal callers must follow the rename or the file won't build. DeviceWork calls ParseCommand with the user-refresh code in two places: once when the user manager is visible, and once in the first-time-setup path that switches to the user management tab. Both calls take the fully qualified EllaNix.CommandCode form. The document routine also calls the value-index command three times, with "0", "1" and "2", before each screen capture. All of these move to V3USER_REFRESH and CHANGEDIPSLAY.

Separately, there are four places that parse SNMPVERSION from the connection parameters and compare it with (int)EllaNix.SNMPVersion.SNMPV3. These decide whether the user manager is visible, whether the first-time prompt appears, and whether user actions run. I'm switching the comparison to (int)CommunicationChannels.SNMPV3, because the connection layer is what writes that parameter. The risk is the integer value. If CommunicationChannels.SNMPV3 doesn't match the number stored in SNMPVERSION, those three features silently turn off on v3 connections. I need to check that before relying on it. Failed parsing sets version to 0, not -1, so that path stays unchanged as long as CommunicationChannels.SNMPV3 is not 0.

There is also wider fallout beyond these four files. Any view, XAML binding or host code that sends the old CommandCode names needs a look. So does the CommandCode enum itself, to confirm every new member exists and the old ones are gone. Anything that stores or serializes the command codes numerically should be checked too, in case reordering the enum shifts values.

For tests, I want each shared code sent to this module to reach the same handler as before. RECALLINI, SAVEINI and RECALLFACTORY should set their command field to "1". FACTORYFIRST, MAKEDOCUMENT and RECOVERPW should set their flags and return true. The V3USER_* codes should queue the matching ActionID with the same arguments. SAVEACTCONFIG should still build the DeviceType_SerialNumber file name. CHANGEREFRESHMODE with unparsable text should still turn auto refresh off. Finally, a connection whose SNMPVERSION equals CommunicationChannels.SNMPV3 should show the user manager, and any other version should not.